Map features for stations and lines come out wrong or not at all in three cases. A station with no lines across it throws when its point feature is built. A main station with no stops of its own throws when its connection feature is built, because there are no coordinates to centre on. And the last path of a line gets a LABELID with an extra "LABELID" prefix, while every other path keeps the plate's name as is, so that path no longer matches its plate. All three should produce sensible, consistent features instead of failing or mismatching.

When a point feature is built for a station, the code reads station.GetLinesAcrossIDs()[0] for LINEID without checking the count, even though lineCount is already computed just above. A station with no lines therefore throws on the index, which the existing comment admits. Later, the style branch sends stations of the listed transport types, or with lineCount == 1, into the per-type small styles. A station with zero lines falls through that test, so it would reach the remaining branches even if the index were fixed.

I want a station with no lines to get LINEID "0" and the same small styling as a single-line station. Guarding the index with lineCount > 0 and widening the condition to lineCount <= 1 does both, and it keeps the branch order, where secondary and line-end styles still win. I considered skipping such stations entirely. But a station that exists should still be drawn, and "0" is a neutral line ID. What the per-type switch does for types outside its explicit cases is not something I change. That probably deserves a look.

In the connection feature, the centre is the middle of the bounding box of the child stops, computed as (Max + Min) / 2 over Lats and Lons. Max and Min throw on an empty list, so a main station with no children fails before the later count check is ever reached. The natural centre in that case is the main station itself, so I fall back to mainStation.Lat and mainStation.Lon when the lists are empty. Ordering an empty subStations list is harmless. The radii start at zero, so the lone station probably ends up with STATIONRADIUS1 of "0", which a test can check.

For line features, mid-loop flushes store the raw label name as LABELID, but the final flush prepends the literal "LABELID". Plates already carry names like "LABELID3" as their LabelName, judging by how the new test names tram 10's pairs. So the final path ends up with a doubled prefix and no longer matches its plate. The fix is to store lastLabelName unchanged, matching the other flushes. I'll drop the comment that described the discrepancy.

For tests, I want three checks. A main station with no stops yields a connection feature at its own coordinates with radius "0". Every path of a line carries exactly the plate's LabelName, including the last one. A station with no lines yields LINEID "0" without throwing. The other changes going in alongside, to the reload ordering in the line-across model and the way view clearing, are separate and need nothing from this file.